After a free reward-wheel spin succeeds, the player's balance never shows the prize, and the spent wheel stays put instead of giving way to the next one. The prize should land in the shown balance at once, and the wheel should then wait for the next day.

Right now a successful spin only builds a Bonus from the response data and the Scope, then reports SUCCESS to the callback. The response also carries a "balance" entry, the balance after the prize, but nothing reads it. So Services.User keeps the old figures and the currency counters do not change. The manager also still holds the spun wheel's config for that Scope, so the stale wheel lingers. The one that follows is supposed to come with the bonus (Bonus.Config), which State_RewardWheel picks up.

I'll read "balance" with GetValidEntry and hand it to Services.User.UpdateBalance only when it is present. Taking the server's total is better than adding the prize amount on the client, because the two can't drift apart. Then I'll call RemoveConfig(Scope) before invoking SUCCESS, so the state already sees the new setup when it reacts. The REFRESH and FAILED paths stay as they are. A test should spin from the front end and check that the drawn prize is one of the wheel's. It should also check that the coin or gem counter equals the old balance plus the prize, and that afterwards the spin button is disabled with "Next spin in…" and the values show "???".